The projection graph should keep refreshing its chart while the dialog is open, and the figures must always reach the chart on the window's own thread. Under Mono the callback can arrive on some other thread, because the synchronization context posts to whichever thread first created a control. That makes chart updates unreliable.

CalculateGraph currently awaits Task.Run and Task.Delay without ConfigureAwait. It depends on the captured synchronization context to bring _graphUpdater back onto the caller's thread. On Mono that context posts to the thread that first created a control, which need not be the dialog's thread, so UpdateChart can run on the wrong thread. Relying on the context at all is the weak spot. I use ConfigureAwait(false) on both awaits, and the callback then runs from the pool thread. The dialog, which owns its controls, moves the data onto its own thread with BeginInvoke. The doc comment has to say this.

On the dialog side, BeginInvoke fails if the handle isn't created yet. So the lambda checks IsHandleCreated and drops updates until the window is up. Those early updates are lost, which is acceptable because another refresh comes about half a second later. A disposed window is probably a similar case and still needs a look. Any other constructors of ProjectionGraph also need checking so that they marshal in the same way. A test should check that UpdateChart always runs with InvokeRequired false.